The main menu has an empty area below the record data (between Label65, Label64, Label67 and Label63) that should show the speed profile of the currently selected record. Today nothing is drawn there, so users cannot see at a glance how a record ramps up, where it reaches its top speed, or how long the move takes. Wanted: a schematic, labelled profile for each operating mode, with speeds in the motor's own unit, ramp steps and times, and total distance and time. Step-direction mode shows only a short note. English texts apply when the language is not German.

The form already handles records through `Motor(Motornummer, Satznummer)` and shows their numbers in text elsewhere, for example in Streckendaten_anzeigen, which converts Hz into U/min or mm/s depending on `EinheitGeschwindigkeit`. There is also a `GrafikNeu` flag and a `gStrecke` graphics object, so the form clearly expects a route graph to be redrawn when a record changes. The routine that actually paints the area below the data fields is missing. I am writing it as one private method that returns early unless `GrafikNeu` is set and a record exists, and that clears the flag once it is done.

I am reusing the existing pattern rather than moving to a Paint handler. I dispose the old `gStrecke`, call `CreateGraphics`, clear a fixed rectangle with the form's back colour, and draw with fixed pixel coordinates, with a zero line at y 480 and three frequency levels above it. The labels sit at fixed spots, so the drawing is schematic and not to scale. Drawing through CreateGraphics is lost whenever the form repaints, so I still need to check whoever sets `GrafikNeu` and decide whether a repaint also has to set it. The frequency formatting repeats the unit switch from Streckendaten_anzeigen as a local lambda, so the graph and the data fields show the same units. The labels it uses (lblFrequenz1 to 3, lblTrigger, lblGesamtzeit and the rest) probably have to exist in the designer file as well.

Each operating mode gets its own shape. In mode "T" only the description label is visible and nothing is drawn. In mode "F" the profile ramps from the start frequency to V1, holds until the trigger (marked by a dashed red line), then ramps to V2 and runs on. The first ramp is labelled from start to V1. The second ramp's steps and time use the smaller and larger of V1 and V2, so it works whether the speed rises or falls. Total time is the second ramp time plus the remaining steps divided by `Maximalfrequenz2`. For "D" and for reference drives (`ReferenzfahrtExt`/`ReferenzfahrtInt`) there is no endpoint, so the graph is a ramp followed by a flat line to the right edge, with no totals shown.

The subtle case is positioning ("P") with a short distance. If the two ramps do not fit into `Schritte`, V1 is never reached. I lower the peak in 100 Hz steps while the next step down stays at or above the start frequency and twice the ramp steps still exceed the distance. I label that reduced peak, and I draw a triangle-like shape by moving the top corner inward (447 instead of 412, mirrored as 894 minus that x). Remaining steps are clamped to zero, and total time is twice the ramp time plus the remaining steps divided by the peak.

Other edge cases: I use the absolute value of `Schritte`, so negative (reverse) moves get the same shape. Visibility is reset for every profile label on each redraw, so nothing stale from a previous mode stays on screen. The remaining-step terms divide by `Maximalfrequenz2` or by the peak. I need to check how these behave when a record holds zero there.

A test should pin down the numbers rather than the pixels. For a "P" record whose distance is shorter than two full ramps, the peak should fall to the expected 100 Hz level and the total time should be two ramp times plus the remaining steps at the reduced peak. For a long "P" record the total should be two ramps plus cruise at V1. In "F" mode the second ramp should be the same whether V2 is above or below V1. In "T" mode only the description should be visible, and German versus English texts should switch with `Language`.